Viewing another player's line-up has no test coverage. The behaviour to lock in is that asking for a player's line-up sends a query to the core and does not open the dialog yet. The line-up dialog should appear only once the core answers, so the screen never shows stale or empty data.

The hero screen tests already drive button clicks through Boot and check the commands sent to the core, for example "equipAutoRune" with GameClient.LEADER_CARD_BEGIN. Nothing yet covers PublicDialogSys.ShowLineupDialog for another player. As I read it, that call should send "queryPersonalLineup" with the player id and then wait. The dialog should open from the core's personal-message callback, not straight away. I still need to check that the dialog code really defers this way.

I'm adding H8 in the same style. It opens the card system and calls ShowLineupDialog(42), then runs a couple of frames. It asserts that exactly "queryPersonalLineup 42" was sent and that "LookLineupDialog" is not present. Next it fires the callback registered through set_handlePersonalMsg with the core's local client id and zeroed fields. After a few more frames it asserts the dialog exists. Checking both the "before" and "after" states is what rules out an implementation that opens the dialog eagerly.